If writing the record into the drawing's named objects dictionary fails, this method leaves the document lock held and the transaction open, so the drawing can stay locked. The lock should always be released and the transaction always ended, whether or not the write succeeds.

Right now the method takes the document lock `dl` and tries to start an open/close transaction. If one starts, it opens the named objects dictionary for write, handles the record, and calls `tr.Commit()`. Only after that block does it call `dl.Dispose()`. The inner try covers the lookup, where GetAt throws for a missing name. Anything thrown outside it, such as opening the dictionary for write or setting the record, skips both `dl.Dispose()` and any disposal of `tr`. The document stays locked and the transaction is never ended.

I'll put the transaction in a `using` so it is disposed, and therefore aborted if it was never committed. I'll also move `dl.Dispose()` into a `finally` that wraps the whole block, including the case where `tr` is null. I'm choosing `finally` over a catch-all because it releases the lock without hiding the failure from the caller. When no transaction can be started, the method still returns false. I'll update the comment to say the lock is also released when setting the record fails. A test should force the write to fail, then check that the document can be locked and edited again afterwards.